When a query run through `Query` fails, whether on opening, executing or reading, the Oracle connection it opened is never released. Repeated failures can therefore exhaust the connection pool. Every call should release its connection whether it succeeds or throws.

Right now `Query` creates the `OracleConnection` with a plain `Dim` and opens it. Only the command and the reader are wrapped in `Using`. The connection is closed by a `cnn.Close()` that runs only on the happy path, just before `Return dtb`. If `Open`, `ExecuteReader` or `dtb.Load` throws, that call is skipped. The connection then stays open until the garbage collector gets to it, which is how pooled connections leak under errors.

I'll put the connection and the command in one `Using` statement, declaring the connection first so the command is built from it. Then I'll call `cnn.Open()` inside the block. Because the connection is already owned by the `Using` when `Open` runs, a failed open still disposes it. Disposal closes the connection, so the explicit `Close` can go. The `Return` from inside the block still triggers disposal. A test should force an error, such as bad SQL, many times in a row. It should check that later calls still get connections and that the pool's open count does not grow.